The buff code and the code around it do not build cleanly. The buff class refers to stacking, reflect-attack and attack-speed entries, to a static-buff boundary, and to event names, and these names do not line up with the shared enums and event definitions. The files also disagree about where "static" buff types begin. Adding a buff, updating it and destroying it each use a different boundary name, so one buff can be filed in one list and handled as another kind. I want everything to compile against one set of names, with one consistent rule for static buffs.

Today RoleBuff sets the maximum stack count from controlParamFloat_od[0] when controlType_od equals ControlType.merge. It increments the stack count on an existing buff with the same id in the same case, and it reads extendParam_od when the type is ControlType.attack_reflect. It recomputes charge durations when the prop index is RolePropID.rpAttackInterval. One of its comments already describes that prop as attack speed, so the name and its meaning disagree. It treats any buff type at or above BuffType.bt_StaticBorn as static: no jump count, the full total on every tick, and teardown through onDestroy2. It also imports ZendaVo.Json and aliases Events to ZendaVo.Util.Events.

The worst part is the static-buff boundary. RoleBuff uses bt_StaticBorn. RoleLogic's add path sends types at or above bt_OnDead into mStaticBufferList. RoleBuffManager's update loop calls UpdateStaticBuff for types at or above bt_Repel. If those three are not the same value, a buff can land in mStaticBufferList and never receive the static update, or receive it while it sits in the wrong list and is destroyed by the wrong routine. I will point all three at bt_Static. bt_Once stays a separate check, and bt_Persistant stays the first branch. Before that, I need to check the BuffType ordering to see whether any type moves across the boundary because of this.

The other renames fix references to the shared enums. The stacking control type becomes st_stack, reflect becomes st_reflect_attack, and the prop becomes rpAttackSpeed, which matches what the comment says. Outside this file, the FSM state SPELL becomes SKILL and RoleAnimationEnum.Null becomes Empty. I could add aliases to the enums so that both spellings work, but that keeps two names per value, and that duplication is exactly how the boundary drifted. I would rather use one spelling everywhere.

For events, I will import the Events namespace directly in place of the alias. The event classes live there, and the other spellings can derive from them and reach the same constants. ZendaVo.Json is probably unused here, so I will drop it. The skill files carry a long tail of imports like this, and I will trim those too. RoleBuffManager assigns damageInfo.mValue into float fields, so I will add explicit casts there; mValue is probably a wider numeric type. I still need to search the rest of the project for any remaining uses of the old enum names.

A test should check several things. A stacking buff applied twice with the same id resets the lifetime age and increments the stack count. A buff at bt_Static or above is added to mStaticBufferList, updated through UpdateStaticBuff, and destroyed through onDestroy2. A type just below the boundary takes none of those paths. Removing a prop set whose attack-speed entry is positive marks the cooldowns dirty.